Editing a camera feed has two problems. If the RTSP URL box holds text that is not a full absolute address, pressing Save crashes, because the only check is that the box is not empty. Pressing Cancel closes the edit panel but leaves whatever was typed in the URL and camera name boxes, and leaves the door toggle where it was moved. The view then shows values the feed does not have. Save should refuse a bad URL with a normal error message and keep the panel open. Cancel should put the URL, name and door setting back to what they were when Edit was pressed.

Right now the save handler runs the per-field validators and, if they all pass, builds the feed with `new Uri(tbFeedUrl.Text)`. `ValidateText` only checks for non-empty text, so input like "camera1" gets through and the constructor throws. I'll add an absolute-URI check with `Uri.TryCreate` after the existing validation, inside the same `flag` gate. On failure it shows a `SoltedexMessageBoxV2` in the same style the validators use ("Text Formatting Error") and clears `flag`, so nothing is written to the feed. I prefer this to wrapping the assignment in a try/catch: the user gets the same kind of message as for other bad fields, and the feed is never partly updated. The comment about `Convert.ToInt32` throwing on port and door can go, because `IsNumber` now only accepts what `int.TryParse` reads.

Cancel today resets the backgrounds and the read-only state and closes the panel, but leaves the edited text in the boxes. I'll refill `tbFeedUrl` from `Feed.Uri?.AbsoluteUri` and `tbCameraName` from `Feed.Description`. The null-conditional covers a feed that has no URI yet. `AbsoluteUri` can be the normalized form, for example with a trailing slash, so after cancel the box may not match the original typed text character for character.

The door toggle is harder. The save path reads `this.Feed.isDoor`, so moving `tgSelected` probably updates the feed straight away. That means I can't use the feed to restore it on cancel. Instead I'll record `isDoor` into a `_wasDoor` field when Edit is clicked, and set `tgSelected.IsChecked` from it on cancel. I still need to check that the toggle's handler sets `isDoor` back and hides the door fields.

Tests should cover three things. Saving a relative URL shows the message and leaves `Feed.Uri` unchanged. Cancel after editing restores the URL, name and door toggle. A valid save still works.